The same paging logic is copied across four model list managers, ProModelManager2D among them. It slices out the current page's rows, computes the page count and toggles the next-page button. Any fix or tweak to paging has to be repeated in four places and can drift. Paging should live in one place and behave the same in every list.

Right now ProModelManager2D, after ordering newModelData, checks whether the list is longer than cmp. If it is, it enables nextPageButton, sets maxPageNum to the ceiling of length over cmp, writes that to maxPageText, and disables next when pageNum equals maxPageNum. It then skips (pageNum - 1) * cmp rows and takes cmp. The Projects, Favorites and Shares managers carry the identical block. Since they all derive from ModelManager, I'll move the block into a protected static helper there. It returns the sliced array and writes maxPageNum through a ref parameter, so each subclass keeps its own fields. ModelManager then needs System.Linq.

Behaviour must stay exactly as it is, including the quirk that nothing is touched when the list fits on one page. The other three clamp pageNum first, and this one probably doesn't, so I'm leaving that alone. A test should pin down that 10 items with cmp 3 give 4 pages, not the 3 the old comment claims, with next disabled on the last page.